Under Mono, the options dialog's OK and Cancel buttons misbehave when it is shown modally. OK closes the dialog without applying a changed setting. Cancel can ask whether to save. OK should apply changes without questions, and Cancel or Escape should discard them without asking, on Mono as on .NET.

`InitializeComponent` gives `_btnOK` and `_btnCancel` a `DialogResult`. On Mono, a modal form closes as soon as such a button is pressed, before its Click handler runs. So `BtnOK_Click` never gets to apply anything. `BtnCancel_Click` sets `_procesCancelButton` only after that, so `Closing` asks about unsaved changes. I'll reset both buttons to `DialogResult.None` right after `InitializeComponent` rather than edit the designer code, so the handlers close the dialog themselves. I still need to confirm that `BtnOK_Click` sets the result and closes. `CancelButton` stays assigned, so Escape still reaches `BtnCancel_Click`.

In `BtnCancel_Click`, the order also matters. Under Mono, setting `DialogResult` already raises `Closing`, so `_procesCancelButton` has to be set first, and only then `DialogResult.Cancel`.

A test should show the dialog modally, as the Options action does, toggle a setting, then click OK and then Cancel. It should count any question boxes, answering Yes. Both clicks should ask zero questions. OK should persist the change, and Cancel should leave the saved value untouched.